The list-attribute metadata type in the configuration protocol's Metadata namespace no longer builds cleanly against the class-description lookup for delta list attributes, and it still pulls in the serialization namespace. The deleted, changed and added item descriptions should keep returning reference attribute descriptions exactly as before. The metadata layer should compile without any reference to the serialization namespace, so the two layers stay separate and don't tangle further.

Today the three lazily cached properties for deleted, changed and added items each call `Parent.Delta.ClassDescription.GetDeltaListAttribute(Name, …)` with `CfgOperation.Remove`, `Change` or `Add`. They store the result straight into a field of type `CfgDescriptionAttributeReference`. That assignment only works while the lookup hands back that type or a type derived from it. The lookup probably now returns a more general attribute description, which would explain the breakage. The `Serialization` using also looks unused here, and keeping it only couples metadata to serialization.

My fix is to drop that using and cast each lookup result explicitly to `CfgDescriptionAttributeReference`. I'm choosing a hard cast over `as` on purpose. With `as`, a wrongly typed attribute would quietly become null. Per the existing comment, a null is never cached, so the property would keep looking it up again and would look just like "no delta attribute". That would hide a metadata error. A hard cast throws instead, which exposes it.

A real null from the lookup still casts fine. It stays uncached and is looked up again on the next read, as it does now. I still need to check that nothing else in this file used a type from `Serialization`.

Tests should cover three things. Each of the three properties returns the reference description for a class that defines the matching delta list. Each returns null, and re-queries on the next read, when no such list exists. A second read of a found value returns the cached instance.